In the polylist triangulation loop, the per-polygon vertex count local is named `IndexCount`. That PascalCase form reads like a property or type and clashes with the camelCase convention used by the other locals in the method (`pos`, `a`, `b`, `c`, `tempIndices`, `finalIndices`). It should be renamed to follow the local naming style, with behavior left exactly as it is.

The loop walks `_vert_IndexCounts`. For each polygon it stores the vertex count in a local called `IndexCount`. It then takes the fan pivot `a` from the polygon's last vertex and reads the vertices in reverse, adding a triangle of `a`, the previous vertex and the current one from the fourth vertex on. Finally it advances `pos` by the count. Every other local here is camelCase, so `IndexCount` stands out and could be mistaken for a member. I'll rename it to `indexCount` wherever the loop uses it: the assignment, the pivot lookup, the inner loop bound, the reversed read of `c`, the `j >= 3 && j < indexCount` condition and the `pos` increment.

This is a pure rename with no change in logic. The redundant `j < indexCount` check stays as it is, because it is harmless and touching it is out of scope. Since the variable is local, nothing outside this method needs to change. An existing triangulation test, if there is one, should still pass unchanged. A check worth pinning would be that a single quad still yields the same index sequence as before.